ActionArea subclasses that only change what happens to an item once it is accepted still have to override both TriggerAction and ForceTriggerAction. Each copy repeats the same CanItemTriggerArea check and fallback handling. The duplicated checks can drift apart, so subclasses should only have to describe how they handle the accepted item.

Right now the base TriggerAction checks CanItemTriggerArea, calls OnActionTriggered, then item.OnItemTriggeredArea. If the check fails, it defers to fallbackArea. ForceTriggerAction does the same, with the ignore-active flag and no fallback. The positioning area overrides both methods only to slot PositionItem between those two calls. The costume area overrides both only to run its Wear logic. So each subclass copies the gating and fallback code twice, and any change to that gating has to be made in several places.

I'll keep the gating in the base class and move the "accept the item" step into one protected virtual hook, Take(item, useTween, desiredPosition). ForceTriggerAction passes useTween as false, matching what the positioning override does today. The subclasses then override only Take, and their TriggerAction and ForceTriggerAction overrides can go. The costume area's private Wear folds into its Take. Tests should check that each area still acts on the item in the same order, that the fallback is used only on a normal trigger, and that a forced trigger never tweens.